The report-generation test checks the cash-flow lines but never checks the "Média" (mean VPL) figure in the scenario analysis section. Its current scenario probabilities split pessimistic and optimistic equally at 20/20, so a mix-up between the two weights would not show. The test should use unequal pessimistic and optimistic probabilities. It should also assert that the reported mean VPL equals the probability-weighted average of each scenario's yearly VPL values.

The test builds a `Parametros` with likely 60, pessimistic 20 and optimistic 20, then asserts only on lines such as "Total de saídas", "Fluxo do período" and "Saldo de caixa acumulado". Nothing covers how the report combines the scenarios into the mean VPL. With pessimistic and optimistic both at 20, swapping their weights would produce the same number, so a new assertion under those premises could not catch that bug. I move the split to 10 pessimistic and 30 optimistic. The probabilities still sum to 100, and each weight is now distinct. The pessimistic volume conjecture stays at 90, so that scenario still differs from the likely one.

I don't hard-code an expected mean. I derive it from the report itself. I read the "VPL(*)" rows in the order they are written (likely, pessimistic, optimistic), average each row's yearly values with `UTL.Formulas.TOdouble`, and weight them 0.6, 0.1 and 0.3. The figures are printed rounded, so I compare with `Assert.InRange` within ±0.02 instead of requiring equality. The `Linha` helper's indexing for repeated labels, and the first value of the "Média" row, need checking to make sure they pick out the intended rows. The earlier cash-flow assertions probably don't depend on the scenario probabilities, but I should confirm they still hold.